The annotation appearance code writes PDF content-stream tokens through static helpers on a class called FileInfo, with method names like NavigateClient, PrintServer and InsertClient. None of these say what they do: they write raw operator text, a stroke or fill color, and a run of numbers. The class name also clashes with System.IO.FileInfo. Every appearance builder (text-note icons, rectangles, ellipses and others) reads like nonsense and is hard to review or extend. I want these helpers grouped and named for what they write, with every caller moved over and the generated streams unchanged.

Right now the note-icon appearance builder creates a new PdfBlockStream and writes the prefix through FileInfo.NavigateClient. It then loads OutlineColor into doubleBuffer starting at index 0 and writes it with FileInfo.PrintServer, passing true. If InteriorColor is not null, it loads and writes that color the same way with false. Finally it compares the icon name exactly against Check, Circle, Comment, Cross, Help, Insert, Key, NewParagraph, Note, Paragraph, RightArrow, RightPointer, Star, UpArrow and UpLeftArrow, and writes the matching icon text through NavigateClient again. The other builders follow the same pattern. The rectangle and ellipse code also use FileInfo.InsertClient for the numeric operands that come before w, re, m and c.

The only problem is naming. Behaviour is not at fault. From the call sites, NavigateClient takes a stream and a string and writes it as is. PrintServer takes the buffer, an offset, a component count and a flag that picks stroke (true) or fill (false). InsertClient writes numbers, either as a double array or as separate doubles in the ellipse code, which suggests a params overload. So I am introducing a PdfTokenWriter with WriteText, WriteColor and WriteNumbers that keep exactly these signatures. The class name matches what it does and no longer collides with System.IO.FileInfo, which would otherwise cause an ambiguous-reference error in any file that imports System.IO.

I considered keeping FileInfo and adding well-named wrappers beside the old methods, or putting extension methods on PdfBlockStream. Wrappers would leave two names for the same operation, and the old ones would keep showing up in new code. Extension methods would change every call's shape, not just its name, and would tie the helpers to one stream type, when the current methods may accept a broader stream type; that still needs a look. A straight rename of the static calls keeps argument order and overloads as they are, so every call site changes mechanically and nothing can slip in its formatting.

Because this is a rename across several annotation files, I have to update every caller: the note icons here, plus the rectangle, ellipse and rotated builders and any others in the project. I also need to check whether FileInfo has members other than these three. If it does, only these move. If it doesn't, the old class can go once nothing references it. I will look for reflection or string-based references too, though I don't expect any.

The edge cases concern keeping the output the same. WriteColor must keep the meaning of the boolean, true for stroke and false for fill. Otherwise note icons would be drawn with the colors swapped, and the comment that the outline is written before the interior would no longer hold. WriteNumbers has to keep both the array form and the separate-values form, because the ellipse path relies on the latter for its six-operand curve segments. The numeric formatting must not change at all, because the streams are compressed through CheckQueue and marked FlateDecode afterwards, and any difference would show up only after decoding.

For tests, I want to compare decoded appearance streams byte for byte with current output. For notes, that means each of the fifteen icon names, a name with different case or an unknown name (both write no icon), and the cases with and without InteriorColor. For the rectangle and ellipse builders, it means cases with zero and positive border width, so both the w branch and the inset re operands are covered. If these match exactly, the rename has changed nothing.